The level-select screen in the Home scene has two navigation gaps. Once the sub-level panel opens for a level slot, the player has no way to close it and choose another slot. The Back button on the level-select screen should take the player back to the home screen.

Today the scene builder makes the sub-level panel with one button per row, each calling subLevel.OnButtonClicked, and nothing else. The panel has no close control, so once it opens for one slot the player is stuck with it. The level-select Back button is wired to levels.OnBackButtonClicked. I want it to return to the home screen, and homeUI.ToHome already does that, so I'll point Back at it. Whether OnBackButtonClicked has other callers still needs a look. For closing the panel, a BUTTON_CloseSubLevel that only calls panel.SetActive(false) is enough. Opening it again through a slot click should set it up fresh.

The test should close the panel and check that SubLevelPanel is hidden. Then it should open a different slot and check that its title and first star row refresh. It should also press Play and Next, press Back, and finally Escape from home, checking that the game quits. That proves Back reaches the home screen rather than some other state.